The UI controls no longer build against the updated com.galretra.api enums. Side members such as Buy, Sell and Unknown are now BUY, SELL and UNKNOWN. The attribute usages on GroupTargetType need to compile again, and each target type must keep its current permitted sides.

GroupTargetType tags each of its members with a GroupTargetType attribute that lists the Side values it applies to. EntrustAmount, OrderCount and Position take Buy and Sell. Account and Product also take Unknown. AvailableAmount takes only Buy. Some API enum members have been renamed to upper case, and the neighbouring controls now use TRXSide.BUY, SELL and UNKNOWN. So the old Side.Buy, Side.Sell and Side.Unknown references probably no longer resolve, assuming Side here maps onto the same renamed enum. That still needs a check.

The fix is a straight rename to Side.BUY, Side.SELL and Side.UNKNOWN. The side sets and the Description texts stay exactly as they are. I won't add any sides or remove any, because the visible meaning of each target type should not shift. Because these are attribute arguments, a stale name is a compile error rather than a runtime surprise. Any test should pin down behaviour, not names: AvailableAmount stays buy-only, and only Account and Product accept the unknown side. Other call sites that read these attributes still need a look to confirm they compare against the renamed members too.